Two problems on the story mode screen. When a chapter unlock animation is pending, it starts before the screen has worked out which entry is selected and scrolled the grid to it, so it can act on a stale selection. Separately, the replay button in chapters beyond the first can replay the wrong episode, or refuse a completed one. Replay should use the chapter and episode the player actually selected.

At the moment, when `_unlockDirectionStorymodeKey.mainPhase == 1`, `StartCoroutine(Co_DirectionUnlock())` is the first thing inside that branch. A Unity coroutine runs synchronously up to its first yield, so whatever it does before yielding happens before `_selectedIndex` is computed from `GetCompletedStoryModePhase(selectedMainPhase)`. It also happens before `MoveToLineImmediately` centres the grid. If the coroutine reads the index or grid position early, it probably sees old values. Rather than change the coroutine to yield first, I move the start call to the end of the branch, after the index and scroll are settled. I also update the comment to describe the new order. The else branch stays as it is.

For `OnButton_btn_replay`, the handler looks up `_lstInfo[_selectedIndex]`. For main phases above 1 that entry probably does not match the selected episode, so the completion check and `Start` can target the wrong one. I add an early path for `_selectedMainPhase > 1`. It reads `_selectedSubPhase`, checks `IsCompleted`, and calls `Start(mainPhase, subPhase, isReplay: true)`. It returns whether or not the episode is completed, so the list lookup is never reached for those chapters. Phase 1 keeps the existing list-based path. Tests should cover three things: replay in chapter 2 or later launches the selected episode, an uncompleted episode does nothing, and the unlock animation starts with the final `_selectedIndex` already set.